The dungeon loop test and the sweep repeat test each hand-build their own dungeon and route tables for region 256 and the bridge region 274, and the two copies have drifted apart. Dungeon 1 costs stamina in one and not the other, the route ids are numbered differently, and one copy carries extra empty theme and weather fields. The tests should share one definition of this region's data, so that they describe the same world and a later fix lands in one place.

Right now the dungeon loop test builds the dungeondata_cn and routedata_cn bundles inline. Dungeon 1 has no _costStamina, dungeon 2 costs 5, and both carry empty _bgTheme and _dungeonWeather. The routes are numbered 1 for the region 274 bridge, 2 for dungeon 1, and 3 for dungeon 2. The sweep repeat test holds the same data with the stamina cost on both dungeons, no theme or weather fields, and routes 1 and 2 for region 256 and 3 for the bridge. That is the same data written twice, and it has already diverged.

I'll move the sweep test's version into a protected static helper on LobbySession, since both tests already derive from it. The loop test will call that helper and keep only its own missiondata_cn bundle, because its two missions differ from the sweep test's single mission. I'm taking the sweep test's shape as the canonical one. It gives every region 256 dungeon the same cost, and it drops the empty fields, which the sweep test already runs without. The comment about a bundle handed twice keeping its first moves into the helper, because it explains why the shared data must already hold the bridge region the world choice reads.

The loop test carries the risk. Dungeon 1 now costs 5 stamina a run, so I need to check that its lord has enough stamina for every run and that no stamina assertion in it assumed dungeon 1 was free. I also need to confirm that nothing in the loop keys on route ids, since routes 1 and 3 swap their regions. Missing _bgTheme and _dungeonWeather should probably be harmless, given the sweep test runs without them, but the battle map load is worth watching. The test should still play the loop through dungeons 1 and 2 unchanged.